When staging from the CMDB in chunks, a chunk that the server reports as not ready currently breaks or corrupts the import. Instead, that chunk should be pulled again until it arrives, so the output file is complete. Separately, a settings file that names a query the CMDB does not know should stop the import cleanly with a clear message, exit code 1, and no partial output files.

The staging mode pulls query results from the CMDB in chunks and writes files such as Nodes.xml and CPUs.xml. Today it probably assumes every chunk request succeeds. When the server says a chunk is not ready yet, that chunk is either skipped or the run fails, and Nodes.xml ends up incomplete. I want the chunk loop to notice the failed chunk, log "Chunk N is not ready", and request the same chunk again rather than moving on. I would rather retry in place than restart the whole query, which would throw away chunks already fetched. The test runs the stub with chunk size 3 and chunk 2 set to fail. It should pin down the log line, exit code 0, and the full count of 5 CIs and 3 relations in Nodes.xml, so nothing is lost or duplicated.

For an unknown query name the run should stop with exit code 1 and report "Query FNMP_Missing does not exist". It must write neither Nodes.xml nor CPUs.xml, which means the name has to be validated before any output is written, not after some files already exist. The stub process probably needs new options, such as --fail-chunk and the handling of an unknown query, so the stub code needs a look as well.